Registering a tool with ToolMode before its Start has run does not work: the dictionary of tools does not exist yet, so adding fails with a null reference. Early registration should succeed, and the tool should still be there once Start runs.

Today ToolList is only created in Start. The method that registers a tool by id has an else branch that, by its own comment, is reached while ToolList is still null. That branch calls ToolList.Add(id, SetUpModel(id)) and throws. Anything that asks for a tool during another object's Awake, or before this object's first frame, hits that branch. Start also assigns a new dictionary unconditionally, so even if something filled the list early, Start would wipe it.

I am making the list on demand in that else branch before the Add, and guarding Start with a null check so it keeps a list that already exists. I could move the creation to Awake or a field initializer instead. But the singleton base may depend on its own Awake, which I still need to check, and the branch already marks the early-call case, so fixing it at that point is the smaller change. A test should register a tool before Start, then let Start run, and check that the entry for that id is still in ToolList. It should also check that a normal registration after Start still works.